Two things go wrong in the scene form. Once a project has ten or more scenes, the controls for scene 10 and above switch the wrong pair of scene text boxes on and off. Opening a file from the recent-files menu also does not remember that file as the current scenes path the way opening it normally would. Both should work like the regular paths.

EnableBoxes builds the suffix for the txtBox?C and txtBox?D pair by taking a single character at position 7 of the sender's name. With a one-digit scene number that works. For scene 12, though, it yields "1", so IndexOfKey finds the boxes for scene 1 instead. The number runs from position 7 up to the character before the trailing letter. A length of Len(name) - 7 covers both one- and two-digit numbers without having to parse the name. This assumes every sender name has the same six-character prefix and ends in exactly one letter; that still needs a check against where these controls are created.

RecentFile_click passes the menu text straight to OpenSMFile but leaves strScenesPath as it was. Any later save or reload that relies on it would then probably point at the previous file. I set it from sender.text before opening. A test should cover enabling scene 10 or higher and a save after opening a recent file.